Three problems in the GameData simulation need fixing. Expedition scheduling can throw when the added length is shorter than the expedition's minimum length. Voluntary inoculation is limited to characters with the "Curious" trait, but every character should get the chance at the configured rate. Storage item selection crashes when a storage has no included-item list.

In the expedition scheduling, the code calls r.Next(lastAdded - profession.Expedition.MinLength) only to advance the random sequence and discards the result. When lastAdded is below MinLength the argument goes negative, and Random.Next throws on a negative maximum. I clamp the argument with Math.Max(0, …) instead of skipping the call, so the call still happens every time. That keeps the random sequence advancing the same way for any valid input. Next(0) returns 0 without throwing, and for non-negative values the behaviour stays the same. A test should pin down a case where lastAdded is less than MinLength.

For inoculation, the else-if branch checks Traits for "Curious" before rolling InoculateRate. I drop that gate so every character is rolled at the configured rate. One side effect: the roll now happens for everyone, which probably changes how many random draws are made afterwards. In the storage loop, storage.Included can be null, and the loop reads its Items. I guard the foreach with a null check so that valid stays true when there is no include list.